When the game is paused and then resumed, play speed always comes back at normal speed, even if the player had sped the game up before pausing. Resuming should bring back whatever speed was active at the moment of pausing, so the chosen speed isn't silently lost.

Right now the pause toggle in UIRootTopBar switches Global._gameStat to Paused and sets Time.timeScale to 0. The resume branch sets the state back to Playing and calls PlaySpeedChanger.Set(1), a hard-coded 1. So any faster setting the player chose is thrown away on resume. The speed that was active is never recorded anywhere before it gets zeroed, and that is the cause.

I'll keep a private float on the top bar that starts at 1 and capture Time.timeScale in it just before zeroing. On resume I'll pass that value to PlaySpeedChanger.Set rather than 1. I prefer reading Time.timeScale here to asking PlaySpeedChanger for its state, because the pause code already works in timeScale terms. Resuming before any pause still gives 1. I need to check that PlaySpeedChanger.Set accepts a float and not only an int, and whether it maps an arbitrary scale back to its speed buttons. A test should pause at a sped-up scale, resume, and assert that the scale matches.